When the maximum zoom box contains text that isn't a valid number, saving throws an exception instead of giving the user a chance to fix it. Saving should stop, show a friendly message that the maximum zoom ratio format is wrong, and put the cursor back in that box.

Right now, when txtMax has content, the save handler calls decimal.Parse on it directly. Anything non-numeric, such as "abc" or "1.2.3", throws a FormatException, and nothing here catches it. An empty or whitespace-only box already maps to null, which the following "> 20" check treats as false, so it is stored as no limit. That path stays as it is.

I'll use decimal.TryParse in the else branch rather than wrap the call in try/catch. A bad value is ordinary user input, not an exceptional case. The nearby range check probably already warns with MessageBox.Show and returns, so I'll follow that pattern: show "最大缩放比例格式不正确！" under the "提示" caption, focus txtMax, and return before model is changed. I'll also drop the stray double semicolon. A test should check three things: garbage input shows the warning and leaves MaximalZoom untouched, blank input still gives null, and "25" still reaches the greater-than-20 check.